The transfer flow in this class calls methods with meaningless names such as ttz, tua, nol through noz, ttp and npa, so nobody can tell what each step does. Give these steps readable names so the sequence can be followed and maintained, without changing what it does.

Right now the web-service branch calls ttz and then tua, and the other branch runs AraSayfa4 through AraSayfa6, then fourteen opaque methods, nol through noz. After those it calls npa only when ttp returns true, and a comment restates that in the same opaque terms. The names say nothing about purpose. From their position, the first two probably log in to the web service and fetch the offer list, ttp looks like a result check, and npa like an Excel conversion. So I'm renaming them WsLogin, WsOfferList, sonucKontrol and excelDonustur2. The fourteen middle steps have no obvious individual meaning yet, so they get numbered names, act1 to act14, in call order. That beats guessing at purposes I can't confirm.

The order of calls and the condition guarding excelDonustur2 stay exactly as they are. Only the names and the comment change. The method definitions live elsewhere in the class and must be renamed to match, along with any other callers or reflection-based lookups by name, which I still need to check. A test should confirm the call order is unchanged and that the conversion runs only when sonucKontrol returns true.